The entry details view still has several row captions hard-coded in German, such as "Pfad", "Tastenkürzel", "Erstellt" and "Geändert". Users who run the program in another language therefore see mixed-language labels. All captions should follow the selected UI language, as the other rows already do.

The constructor of this user control builds a captions array and pairs it with the value controls (lblPath, lblAutoText, lblHotKey and so on) to fill the tlpLabels and tlpValues rows. Some captions already come from GlobalStrings: Textkürzel, Kommentar and Inhalt. Pfad, Tastenkürzel, Erstellt and Geändert are plain German literals, so they never change with the language. The fix is to swap those four literals for GlobalStrings members of the same names. This follows the pattern the array already uses and that the sweep uses across the other forms. Setting the texts after construction or using a separate resource lookup would break that consistency for no gain.

"Status" stays a literal for now, just as "Server", "Port" and "Filter:" stay literals elsewhere. It probably reads the same in the supported languages. The four new GlobalStrings members must exist in the language resources, with translations, or the build fails. The array length and order must still match the values array one to one. A test should check that, under a non-German culture, each caption comes from resources and lines up with its value control.